Plotting the model sometimes crashes or gives wrong connectors. In PlotPt, the "finish using angles" checkbox is read from inside the background task, where touching a WPF control throws. The angle connector lookup crashes when the angle's end node has no 3D coordinate. The choice of the nearest longitudinal beam uses unscaled coordinates, while its filter uses coordinates scaled by GPS, so the wrong beam can be picked. The support-state and support-movement styling also crashes when no such connector exists. Plotting should finish cleanly in all these cases, and the right beam should be chosen.

PlotPt does its heavy work inside Task.Run so the UI stays responsive. Deep in that lambda, though, it checks this.CheckFinishusingAngles.IsChecked. That is a WPF dependency property on a control owned by the UI thread. Reading it from a thread-pool thread probably throws an InvalidOperationException from the dispatcher's access check. I'll read the checkbox once at the top of PlotPt, before the await, into a local bool, and have the lambda use that. A Dispatcher.Invoke inside the task would also work, but it adds a round trip and a chance of deadlock. The value only needs to be known once per plot, so capturing it up front is simpler.

In the longitudinal-beam block, beamStrSteels filters StrSteel_3DMs by distance from r1_1's COOR_X9/COOR_Z9 multiplied by EL_PRITERO.GPS, then orders by distance to the same coordinates without the multiplication. The comment there even admits the mismatch. The filter and the ordering should measure against the same point, otherwise the "nearest" beam is nearest to a different location than the one the candidates were chosen around. I'll scale both coordinates in the ordering by GPS and correct the comment. The `is null` check on the Where result never fires, but it does no harm, so I'm leaving it.

In the finish-using-angles branch, COOR_PRITERO comes from FirstOrDefault on COOR_3DMs and is then dereferenced for .PT right away. The comment there says that null case throws. When there's no 3D coordinate for r1.J_NODE, we shouldn't crash the whole plot. We should just not draw that angle connector. I'll wrap pEnd, the COORDs lookup, the offset removal and the BodyConnectors.Add call in a null check, and update the comment to say no connector is drawn in that case. The First() call on Angles can still throw if no angle ends at the connection's last node. The comment notes that, and I'm not changing it here. Swapping it too would widen the scope, but it's worth a later look. The COORDs.First lookup inside the guarded block is the same story.

Later, the support-state and support-movement queries use ElementAtOrDefault(0) on BodyConnectorss filtered by key. If no such key exists, that returns a default KeyValuePair whose Value is null, and r2_1.Value.OriginPoint throws inside the LINQ where clause. Adding a `Value is not null` test before the distance check makes those queries just come back empty. The downstream loops then change nothing. That seems right for a model without supports of that kind. The 50 threshold stays as it is.

No other callers need to change. The signature of PlotPt keeps its changedBend default of -3000. The checkbox state is now fixed at the moment PlotPt is called. Toggling it mid-plot won't affect the run in progress, and that's the intended behaviour.

Tests should pin down a few things. A plot with the checkbox ticked completes without a cross-thread exception. An L-section model whose connection's angle end node is missing from COOR_3DMs plots without adding a FINISHUSINGANGLES connector. With two candidate beams inside len1, the one closest to the GPS-scaled point is merged. A model with no SUPPORTSTATE or SUPPORTMOVEMENT connector runs the support-styling code without throwing.